The "Półtora" child report window has three problems. It forces its window handle to be created in the constructor, before it is attached to the main window. Its date picker does not reliably start at today. The schedule entry it saves carries the current time of day, so identical entries can slip past the duplicate check.

The constructor of classFrmPoltora calls CreateGraphics() just to read DpiX and compute PixelSize. That call forces the form's handle to be created while the form is still parentless, before the main window takes it as an MDI child, and this probably causes the attach glitches. The DPI is a screen property, so I can read it from Graphics.FromHwnd(IntPtr.Zero) with the same division by 96f and never touch the form's handle.

While in the constructor I also set dateTimePicker1 to DateTime.Today. When saving a harmonogram, harm.Date takes dateTimePicker1.Value, and that includes a time component. IsHarmonogramInDB probably compares dates exactly, so the time would defeat the duplicate check. I'll store Value.Date instead. Separately, the base TypRaportu() now returns an empty string instead of Name, so I should confirm this form doesn't rely on the default. A test should check that saving the same report twice on one day produces only a single harmonogram entry.